When the server drops a session and a call ends in a TimeoutException, AS_ApplyUpdates and EjecutarSQL quietly reconnect and send the same request again. The first attempt may already have been applied, so updates or inserts can run twice. Separately, the call that reports errors through p_txtError returns 0 on communication or timeout failures, the same code as success. Timeouts on updates and SQL should reach the COM caller as errors and never be re-sent. That connection failure should return a failure code with the error text.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer to build a new channel, and then repeat the exact same service call. That is only harmless if the request never reached the server, and a timeout does not tell us that. A dropped session can surface as a TimeoutException even after the server has processed the delta or the SQL, so the retry can apply it a second time. InicializaServer also replaces `com` without closing the old channel, so each retry leaves a faulted proxy behind.

I want the timeout branches to stop retrying and throw a COMException, as the generic Exception branch already does. I keep the exception type name in the text, but I use the class's Message member instead of ex.Message. That text probably carries the inactivity wording the tests look for, and it gives the caller something meaningful rather than a transport message. Reconnecting and retrying only for idempotent reads is an option the existing code hints at. It is not worth it here because these two methods write data. In InicializaServer I abort the existing channel through IClientChannel when `com` is not null, before creating the new one. That way a later explicit reinitialisation does not leak channels. The method that fills p_data_out and p_txtError now returns 1 instead of 0 on CommunicationException and TimeoutException, so callers can tell failure from success.

Tests should restart the host under a logged-in session and then check three things. AS_ApplyUpdates and EjecutarSQL must throw a COMException whose message mentions inactivity. The host must never log AS_ApplyUpdates or EjecutarSQL. The login call must return 1 with a non-empty error.